When a classic QC job is migrated, the best-match measurement for each standard ignores the measurement's filter type. Under an M1 filter, an M2 measurement that is listed first can be picked over an M1 one. The measurement whose filter type matches the filter should win.

In the filter-penalty scoring, the job's filter type and the "measurement" filter type are both read from filterCondition.FilterTypeId, with Wildcard as the fallback. The two values are always equal, so the 1000 penalty for a non-wildcard mismatch never applies. Measurements under different filter types then score the same, and the first one listed probably wins. The fix is to read the second value from jobMeasurementData.FilterTypeId, keeping the Wildcard fallback. That way a wildcard job filter still skips the penalty. A measurement with no filter type is treated as Wildcard, so it gets penalized under a concrete filter such as M1. I think that outcome is reasonable.

A test should build two JobMeasurements, one under M2 listed first and one under M1. It should call the private static TryFindSingleBestMatch with an M1 filter, using reflection, and assert that the M1 measurement is returned.